The connection-point setup in the event-hookup code is hard to read. The interface GUID sits in a variable with the meaningless name tmp0, wrapped in extra parentheses. The result of the lookup is cast to the type it already has. Please tidy this so the intent is obvious, with no change in behaviour.

Init builds a Guid from a fixed 16-byte array in Guid(byte[]) layout. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills the out parameter pConnectionPoint. The result is then stored in m_ConnectionPoint with an explicit cast to UCOMIConnectionPoint. The local is named tmp0, which says nothing about what it holds, and the byte array is wrapped in a redundant pair of parentheses. pConnectionPoint is already declared as UCOMIConnectionPoint, so the cast is a no-op that only suggests a conversion is happening. I'll rename the local to eventsInterfaceId, drop the extra parentheses and assign pConnectionPoint directly. I considered a more drastic change, such as parsing the GUID from a string, but I'm not doing it. The surrounding comment says the byte layout must match exactly, and retyping it in another form risks changing a byte.

The bytes themselves must stay identical, and so must the by-ref call and the failure behaviour. If FindConnectionPoint throws, m_ConnectionPoint still stays null, so the next add runs Init again. The ArrayList is still recreated each time afterward. Nothing else in the file needs adjusting. Any existing test that adds and removes an event handler should pass unchanged. A useful test would check that adding a handler still finds the connection point, and that a failed lookup leaves m_ConnectionPoint null so a retry is possible.